The UI and COM tests against the in-process CMX server are flaky on Mono. Mono's net.tcp listener drops a connection that arrives while it is ending another session, and the client then waits in Open forever. Today the tests try to avoid this with a fixed sleep before connecting. That sleep neither guarantees the earlier session has ended nor covers every click or COM call that connects. A client that closes mid-record is even worse, because its session lingers until the record is answered. The tests should wait on the real condition and pass reliably.

Right now FormDriver.Connect sleeps 300 ms before clicking connectButton. The hope is that by then any session closed just before has ended, so Mono's net.tcp listener won't drop the new connection. That is a guess about timing, not a check. It also only guards Connect. A plain Click on Record or Play can also open a connection, and so can the COM client's CreateTcpClient, and neither waits for anything. When the timing is off, the client hangs in Open and the test fails with "not connected" or times out.

The condition I actually care about can be observed from outside. A session the client has closed but the server has not yet ended leaves the server's side of the TCP connection in CLOSE_WAIT. So I want a static ServerFixture.SessionsEnded. It asks IPGlobalProperties for active TCP connections and returns true when none on the server's port is in CloseWait. The server uses net.tcp's default port, 808, so I'll name that as a constant. Click will assert FormDriver.Until(SessionsEnded) before acting, and the sleep goes away. The COM tests need the same wait before CreateTcpClient. Polling the real state is better than a longer sleep: it is as fast as it can be and still correct.

That does not cover the record-then-close tests. Mono's host keeps the closed client's session until it answers the pending Record. That answer only comes when recording stops, so SessionsEnded would stay false and the next Connect would fail its wait. The fixture needs a way to end that session itself. I'll add an IDispatchMessageInspector to the first channel dispatcher's endpoint. It remembers OperationContext.Current.Channel for any request whose action ends in "/Record". Then an EndRecordOfClosedClient method aborts that channel and sets Service.Recording to false. Aborting first drops the session immediately instead of waiting for a reply to a dead client. The inspector returns null and does nothing in BeforeSendReply, so it leaves normal traffic alone. One edge case: if no Record has come through yet, Latest is null and the method throws. It should only be called after a record started, which the tests check.

Other tests change along with this. The bio and cameraMix tests call EndRecordOfClosedClient after closeButton. They then set captureDurationTextBox to 30 and wait until recording really starts before the second click. At the end they check that recording stopped and that the text box shows the server's Duration. The COM record test waits for the client's RecordCompleted instead of !Recording, because on Mono two requests pending on one client lose an answer.

The tests should pin down three things. No connect happens while a CLOSE_WAIT session remains. A close during a record is followed by a working reconnect and record. Each record's answer arrives before the next record is asked.